The game has no way to keep more than one saved game. Players need several save slots that persist between sessions, with the first slot used for autosaves. Each slot should be able to start a fresh game, store the current progress, restore it, and report whether it holds a save. The load or save screen also needs slot details without loading the slot: level, timestamp, difficulty, play time, acquired and total score, and the tower floor to start from. The save code should also stop importing the ClientCommon and User namespaces.

This file defines SaveData, which already knows how to pull the managers' state into itself and push it back, through its Save and Load methods. It also carries summary fields such as isSaved, levelID, timeStamp, difficulty, totalTime and startTowerTop. Nothing owns SaveData instances, though. Nothing decides where they live on disk or how many there are, so there is only ever one implicit game state. The file also imports ClientCommon and User. I don't think anything here needs them, but I still need to confirm that the rest of the file compiles without those two usings.

I'll add a MonoBehaviour singleton, SaveDataManager, beside SaveData. It follows the same pattern the new LevelManager, ItemManager and SkillManager use: the constructor sets s_Instance, a static Instance property returns it, and Awake calls Init. It holds MAX_SAVE (five) slots. Each slot pairs a SaveData with its own SaveLoadManager pointing at persistentDataPath/Save/SaveData{i}.xml. I prefer one file per slot over a single file holding an array. SaveLoadManager is built around exactly one file, and separate files mean that writing or damaging one slot never touches the others.

Init runs in Awake and builds every slot up front. If the slot's file exists, it reads the XML and deserializes a SaveData. Otherwise it creates a new SaveData. Either way it calls SetID with the slot index afterwards, so the slot number always comes from the slot's position and not from whatever the file holds. Doing this at start matters. The slots are created while the other managers still hold their defaults, and from then on a slot only pulls from them on save and pushes into them on load. The load screen can then show slot summaries immediately, without the game state being disturbed.

The operations stay small. Save(id) calls savedata.Save(), serializes the SaveData and writes the file, and AutoSave is just Save(0). New(id) replaces the slot with a fresh SaveData, sets its ID, resets lastTime and saves at once, so the file on disk matches. Load(id) returns false without touching anything when HasSave reports the slot empty; otherwise it calls savedata.Load() and returns true. lastTime records realtimeSinceStartup for counting slot 0's play time. It is set in Init and in New, and I still need to check how the play-time code uses it. The summary getters simply read the stored SaveData, and SetStartTowerTop writes the floor value (0, 1 or 2) into the slot.

Edge cases come next. A slot whose file is missing must come up as an empty SaveData, with HasSave false until it is written. The ids passed in are not range-checked, so callers must stay within 0 to MAX_SAVE - 1. Deserialization depends on SaveData remaining XmlSerializer-friendly, which the System.Xml.Serialization import and its Serializable attribute suggest. I still need to check that every field the slots report actually round-trips through XML.

A test should save slot i, create a fresh manager, and check that Init reads back the same levelID, timeStamp, difficulty, totalTime and startTowerTop. It should check that HasSave is false for a slot with no file and that Load returns false there. It should check that New overwrites an existing file, that the ID equals the slot index after loading, and that saving one slot leaves the other slot files unchanged.